When UpdateDriverForDeleteVehicle or UpdateChartForDeleteVehicle fails before a transaction exists, for example because the connection can't open, the catch handler crashes with a NullReferenceException. The original error is never logged and the -471/-451 error code is never returned. These failures should be logged and reported through the normal error code.

In both UpdateDriverForDeleteVehicle and UpdateChartForDeleteVehicle, the SqlException and general Exception handlers call sqlTransaction.Rollback() unconditionally. Then they log the message and return -471 or -451. An existing comment already notes the problem: if the connection or BeginTransaction fails, sqlTransaction is still null when the catch runs. Calling Rollback on null throws a new exception from inside the handler. That hides the real error, skips the Logger call, and the caller never gets the error code it expects. It probably also leaves any open connection to whatever cleanup follows.

The smallest fix is a null check before each Rollback, leaving the logging and return values as they are. I'm not restructuring into a using block or moving BeginTransaction, because that would change the control flow in methods that otherwise work. A Rollback that fails on a live transaction is out of scope here. Other DBMaster methods with the same pattern still need a look. A test should make the connection open fail in each method and check that the method logs the error and returns -471 or -451 instead of throwing.